The Option panel (background, music, sound and high-score buttons) is built twice, once for the main menu and once for the game scene, as near-identical copies. I want one shared definition, so a change to the panel's layout happens in one place.

Both scenes build an "Option" object under the camera with an option_bg sprite, a back button at (0, 150), toggle buttons btMusic and btSound, and btHighScore. All of its buttons take clicks at order 1, and the panel is hidden at the end. Three things differ. The back button's name is btBackOptionMain in the menu and btBackOption in game. The game panel also gets btBackPlay. So I'll write one helper that takes the camera and the back-button name and returns the panel transform. The game scene can then add btBackPlay to the returned transform. That beats adding a flag for the extra button.

The panel is already inactive when btBackPlay is added, so that button starts hidden as before. There is a catch: the menu passed 5 as Obj's last argument, while the game passed 3. The helper uses 3. I still need to check what that argument controls, and whether the menu panel still layers correctly against Credits at 5. A test should check the children's names, positions and orders in both scenes, and that the panel starts inactive.